When the heating installation form (frm_instal_calefaccion_CTE) is shown in Galician, its link to the programme of needs opens that form in the default language, so the user suddenly sees untranslated text. The programme of needs should open in whatever language the calling form is using.

When the heating form opens the programme of needs, it creates a new Form_Proyecto_Basico_programa_necesidades with the connections. It then sets id_proyecto and ruta_proyecto, makes it an MDI child and shows it. It never passes on the language directory or the current language, so the child stays in its default language. The fix is to call add_dir_idiomas(dir_idiomas) and cargar_idioma(idioma()) on the new form before showing it. This matches how the parent form loads its own language. Letting the child try to find the language by itself would mean guessing what its parent uses, and passing it down is the simpler choice. Other forms that open the programme of needs probably have the same gap and still need a look.

The existing InstalacionesTests case already opens the heating form in Galician and checks titles such as "Ganancias do local". I will extend it. It will click Lbl_axuda inside Control_ir_a_02 and find the single programme-of-needs MDI child. Then it will assert that LinkLabel_siguiente reads "Seguinte". It must close that child before going on, so the rest of the test, including the assisted Grabar check, runs as before.